Two tests in the client test class fake a user clicking a message box in the same way. Each builds its own WinForms timer that finds the last visible MessageBoxForm and clicks a named button. One test also records that a box appeared. The copies differ only in the button name and that side effect, so a fix or tweak to how the simulated user behaves must be made twice, and the two can drift. I want one shared way to say "answer every box with this button". Both tests must keep their current behaviour.

In EmptyTrash and in PutBackWithNothingTickedAfterAnEarlierPutBackStartsNoMove, each test creates a System.Windows.Forms.Timer with a 100 ms interval in its using header. Later, in the body, it attaches a Tick handler and starts the timer. The handler looks through Application.OpenForms for the last visible MessageBoxForm. If it finds one, it finds the named button through Controls.Find with recursion, takes the single match and calls PerformClick. The first test clicks "btnYes" and does nothing else. The second sets a local told flag and then clicks "btnOK". Apart from that, the bodies are line for line the same.

I'll pull this into a private static helper next to Field and WaitFor. It takes the button name and an Action to run when a box is answered, builds the timer, wires the handler, starts it and returns it. The caller can then keep it in the using header, and the timer is still disposed at the end of the block. Taking the button name as a string keeps the Controls.Find lookup exactly as it is today. A callback is the simplest way to keep the told side effect without making the helper know about assertions. I thought about returning a count of answered boxes instead, but that would change what the tests check, and the callback leaves each test's wording alone.

Order inside the handler matters. Today told is set before PerformClick. The click on a modal box returns control to the code that showed it, so the flag must be true by the time OnClick finishes and Assert.True(told) runs. The helper therefore calls answered() before clicking. In the put-back test, told now has to be declared before the using statement, because the lambda in the using header captures it. The empty-trash test passes an empty delegate.

Starting the timer before the test body runs, not after some setup, should be harmless. In the empty-trash test, only IsDedupServer and a path are set before the old Start call. In the put-back test, only file and directory setup comes before it. No box can open until the test triggers an action on main, and the timer only ticks while a message loop pumps, which probably happens only inside the modal box. I should still check that nothing in OpenMainWindow's aftermath shows a MessageBoxForm early. If something did, the helper would now click it.

Nothing else needs to change. The tests themselves are what pin this down. The empty-trash test must still get its Yes answers through both loop passes. The put-back test must still see told become true and engineArgs stay absent. If either fails after the refactor, the ordering or the timing of the start has shifted something.